Resuming a Santa run level without pausing first, for example after a Save Me revive, sets the background parallax speed to zero, so the scenery freezes. The background should keep the speed the level started with in every age, not only after a pause.

Right now the setup allocates parallaxSpeedArray as a fresh float array and never fills it. Only Pause copies the live bgParalax speeds into it. The resume path, which sets Time.timeScale back to 1, then writes parallaxSpeedArray[i] back into each parallax entry. If no pause came first, every slot is still zero, so the background stops. A revive probably goes through that same restore, so the stop shows up right after Save Me. The simplest fix is to seed the array with each entry's current speed right where it is allocated. Then Pause overwrites it as before, and a resume without a pause restores the starting speeds. I would rather do that than add a flag or a special branch in resume.

The array sizes stay as they are: 3 in SantaRun and SantaRunOne, 1 in SantaRunTwo. The seeding loop runs over parallax.Length, so the existing limit on entries still applies. The same fix has to go into all three level scripts, and the comments that talk about zeros or whatever the array holds need updating. The revive test should become a theory that covers the current, stone and future age entries. After the revive it should assert the life count, a timeScale of 1, and that parallax[0] speed is 5.